The market menu's public field `listInApppItems` and its private dictionary `dicoInApppItems` are misspelled with three p's. This makes the code harder to read and search, and the typo leaks into tests and scene setup. Both should be spelled "InApp" consistently, with market behaviour unchanged.

In MenuMarket the public list `listInApppItems` feeds `Awake`, which copies each entry into `dicoInApppItems` keyed by `inApp`. It also feeds `Start`, which hands each entry to a ProxyButton's `parameter` and selects the first entry. The triple-p typo reaches outside the class: the menu scenario builder fills the list when it builds the MenuMarket prefab, and the UiTests market test compares the list against the proxy buttons' parameters. I'll rename both members to `listInAppItems` and `dicoInAppItems`, with no change in logic. I won't add an alias or keep the old name, because that would only keep the typo alive.

Every reference has to be renamed together or the build breaks. That means the class itself, the scenario setup, and the test. I should also search the project for other uses. Because `listInAppItems` is public on a component, any prefab or scene that stores data under the old field name would probably lose its item list on load. I need to check how that serialized data is stored before I call this done. The existing market test, which checks the list matches the proxy parameters and that tapping Item3 shows its description, should pass unchanged.